The function that reads the dewarp report (the HTML table of camera calibration rows) works, but it is hard for the rest of the team to read and maintain. It relies on implicit typing, a nested local helper, and long LINQ chains that pack regex matching, tag stripping and entity decoding into one expression. The rest of the codebase is being moved to plain explicit types and small named helpers. I want this reader rewritten in that style so it is easy to follow and debug, with exactly the same parsing results for every report.

Today ReadReport loads the whole file and matches each tr block, case-insensitive and across lines. For each row it builds the cell texts in one LINQ expression: it matches th or td contents, strips inner tags, HTML-decodes and trims. A row containing "Camera" becomes the header. Data rows go into a case-insensitive dictionary keyed by header. A local function D parses each value with the invariant culture. A DewarpInfo is then filled through an object initializer plus a run of assignments, and a DewarpViewModel is added with the Camera value as its Model.

Nothing here is broken. The problem is how it reads. The `var` declarations, the shared `opt` local, the inline `out var sn` and the local function differ from how the surrounding code is being written. Other parts of the code are moving away from tuples, local functions and dense one-liners in favour of explicit types and named members. This reader should match, so someone tracing a bad calibration value can step through it without unpacking a lambda chain.

I will pull the cell extraction into a private static method that takes the row's inner HTML and returns a string array. It will use a plain foreach that strips tags, decodes and trims each cell, in the same order as before. The local D becomes a private static method that takes the dictionary and the key, so nothing depends on a closure over `v`. I considered keeping the LINQ and only renaming things, but a loop over matches is what the code already does for rows, and it is clearer. The RegexOptions combination will be written inline at both call sites rather than held in a shared local. The options stay the same: Singleline and IgnoreCase.

Behaviour has to stay identical. The serial lookup moves from TryGetValue to a ContainsKey check followed by the indexer. That still gives an empty string when the column is absent, and the dictionary is still case-insensitive. The order of assignments matters: SensorSize is set before FocalLength multiplies by info.UnitSize, just as the initializer set it first. I will assign SensorSize right after construction and keep that ordering. Missing numeric keys still throw from the dictionary indexer, and malformed numbers still throw from double.Parse. I am not adding tolerance here because that would change results. The header detection, the skip condition and the loop that maps header names to cells stay exactly as they are.

The map plotting and XMP writing code changing alongside this follow the same direction, so there is nothing to coordinate beyond consistency. The `using` directives for Linq are probably still needed because `cells.Contains` with a comparer stays. That is worth a look after editing.

A test should feed a small report through ReadReport and compare the result with the current output. The report should have a header row with a Camera column, cells containing nested tags and HTML entities, mixed-case tags, and a row without a Serial column. The test should pin down the parsed Model, the serial (including the empty default), the sensor size, the dimensions, the principal point, the distortion coefficients, and the focal length scaled by UnitSize. Running the test under a non-invariant culture confirms that decimals still parse the same way.